The language/translation helper class in GARDENOR.cLanguage has built up clutter that makes it harder to read and maintain. There is a private encoding field that nothing uses, and there are throwaway local copies of parameters. Catch blocks call `err.ToString()` only to silence a warning. Names are inconsistent: `sidentifier`, `superTooltip1`, `ribbonControl1` and `rb` for a `Bar`. I want the class tidied so it reads cleanly and builds without those warnings. Translation, template generation, text decoding and tooltip localisation must behave exactly as they do today, and existing callers must keep compiling.

The class walks forms and their menus, ribbons, bars and tooltips, and pulls captions through `cs.LoadCaptionEx` and `cs.ReadString`. It works, but it carries noise. There is a private `Encoding encode` field set to `System.Text.Encoding.Default` that nothing reads, because the decode routine calls `Encoding.Default` directly. Several methods copy their argument into a local straight away (`ContextMenuStrip cms = obj`, `MenuItem cm = obj`) and then use the copy where the parameter would do. Two catch blocks bind `err` and call `err.ToString()` only so the variable counts as used. The reflection loop compares against `strType` through a pointless alias `s`. `DoubleClickHandler` casts `sender` a second time even though `c` already holds it.

The fix is a pure readability cleanup with no change in behaviour. I delete the unused field and inline the redundant locals. I switch the catch clauses to `catch (System.Exception)` with no variable, which removes the warning honestly instead of hiding it. In the decode routine I return `Encoding.Default.GetString(str)` directly. Before I drop the assignment to `sTxt`, I need to confirm that `sTxt` is a plain local or a by-value parameter and not `ref` or `out`. If it is by reference, that assignment is visible to the caller and must stay.

For the `ContextMenu` overload, the old body casts `obj` to `ContextMenu`, and the `MenuItem` overload assigns `obj` to a `MenuItem` local with no cast. That strongly suggests both parameters are already typed as those classes, so `obj.MenuItems` and `obj.Name` compile directly. I still want to check the signatures before relying on that. In the same way, `RibbonControl` derives from `Control`, so `rc.Controls` should bind to the same collection that `((Control)rc).Controls` did. I should make sure the ribbon type does not hide `Controls` with a `new` member, because then the cast would have been doing real work.

On naming, I rename the parameter `sidentifier` to `sIdentifier` in the public static `GetText` to match the Hungarian-style names around it, and `superTooltip1` to `superTooltip` across the `TranslateTooltips` overloads. Inside methods, `ribbonControl1` becomes `ribbon` and the `Bar` local `rb` becomes `bar`. The `rb` name matters because elsewhere in the file `rb` means a `RibbonBar`, and reusing it for a `Bar` is confusing. Parameter names are part of the public surface only for callers that use named arguments. I need to search the solution for `sidentifier:` or `superTooltip1:` so nothing breaks. Positional callers are unaffected. The XML doc `<param>` tag must follow the rename or the documentation warning comes back.

I leave everything else alone. The `a.y(...)` lookups stay untouched: same arguments, same order, same section and key construction from `root.Name` and `c.Name`. The `cs != null` guards remain where they were, and the ribbon block keeps calling `cs.ReadString` without a guard as it does now. `GetText` keeps its case-insensitive comparison through `ToLower()`, and the tooltip flow of get, modify, set and `SetText` is unchanged apart from the parameter name. The decode routine still returns `String.Empty` on any exception.

Because the refactor claims no behaviour change, a test should pin down outputs rather than structure. `GetText` should return the unescaped value for an identifier that matches with different casing, and return the default when the list is null or has no match. The decode routine should return an empty string when it throws and the same text as before for a known input. A translation pass over a form with a `ContextMenuStrip`, a `Bar` and a `RibbonControl` should produce the same captions and system texts against a fixed settings source. Finally, a clean build with no new unused-variable or doc-comment warnings confirms the tidy-up did what it set out to do.